The list search screen no longer matches how text parts and match modes are named elsewhere. Free-text parts must get the text search control and other input types the number control. "Exact match" must still build an equality condition, so searching builds and behaves consistently with the target-selection dialogs.

Today the control picker sends a DBTextParts to the number control whenever its InputType is not SimpleTextType.None. The condition builder takes the exact-match branch when Scene is WordScene.Perfect. The other dialogs that fill cmbTarget now treat SimpleTextType.String as the free-input kind, replacing the older DBTextParts.EInpType.Text and TextInputType.Free comparisons. So "free text" probably means String now, and None is probably stale or means something else. The exact-match scene is probably named Entirety now, not Perfect. I still need to check both enums to confirm.

So I compare InputType against SimpleTextType.String. Every other input type then goes through defnum.Reset(InputType), and free text falls through to the text control. I switch the exact-match check to WordScene.Entirety. That branch still escapes only quotes, because = does not treat % or _ as wildcards. A test should pin down three things: a String text part gets the text control, a numeric part gets defnum, and an exact scene emits field='value' with no LIKE.